The SETVELNONIX typed dataset, spread across several partial files, does not build. The dataset-level attributes are repeated on more than one partial declaration. The BSSATZ table refers to column fields, row-change events, a row type and an event-argument type that do not exist. The GSCOLOR table's change notifications are private delegate fields, so callers cannot subscribe to them. I want the dataset to compile again. Both tables should offer the usual designer-style public surface: typed rows, and Changing/Changed/Deleting/Deleted events that callers can subscribe to. Code using these tables depends on that surface.

Right now this file reopens the partial class SETVELNONIX and puts the whole dataset-level attribute set on it: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("SETVELNONIX") and HelpKeyword. The other partial files that reopen SETVELNONIX carry the same block. C# merges attributes from every partial declaration, and these attributes are single-use, so repeating them is a duplicate-attribute compile error. I'll drop the block from this file and from the sibling files. That leaves one home for it, and I still need to check that exactly one partial declaration of SETVELNONIX keeps it. Without it, dataset serialization and XML schema export would quietly change.

The BSSATZDataTable declaration has its Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes but no state. The rest of the class (the column accessors, initialisation and row-event plumbing further down) probably refers to fields such as columnBSMANDANT through columnBSFILLER, and none of them are declared. I'll add one private DataColumn field per column, from BSMANDANT through to BSFILLER, in the designer's naming pattern. I'll also add the four public events BSSATZRowChanging, BSSATZRowChanged, BSSATZRowDeleting and BSSATZRowDeleted, typed as BSSATZRowChangeEventHandler. The column names have to match the existing accessors exactly, so I'll cross-check each field against its uses and avoid guessing.

The table is declared as TypedTableBase<BSSATZRow>, but BSSATZRow, the handler delegate and the event-argument class are not defined. I'll add them as nested types of SETVELNONIX, matching the generated shape. The delegate takes (object sender, BSSATZRowChangeEvent e). BSSATZRow derives from DataRow and has an internal constructor taking a DataRowBuilder, so the table's NewRowFromBuilder can build it and outside code cannot. BSSATZRowChangeEvent derives from EventArgs and stores the row and a DataRowAction, exposed as read-only Row and Action properties. The GSCOLOR file gets the same trio for GSCOLOR, and there the GSCOLORDataTable declaration loses its table-level attributes, probably because another partial declaration of that table already carries them. I'll confirm that too.

For GSCOLOR, this file declares GSCOLORRowChanging, Changed, Deleting and Deleted as private delegate fields. Inside the class, raising them works much as it would with events. Outside code, though, cannot attach handlers with +=. I'll turn them into public events with the GeneratedCode attribute. I prefer this to public delegate fields because events stop outside code from invoking or overwriting the handler list. It is also what the rest of the generated code expects. The raising code should still compile unchanged, since inside the declaring class an event can be null-checked and invoked like a field.

One edge case is that the typed row classes stay minimal: here BSSATZRow only has its constructor. Any typed column properties belong in another partial piece or are simply not provided yet. I won't invent them here. I also need to make sure no other file already declares BSSATZRow, BSSATZRowChangeEventHandler or the GSCOLOR equivalents. If one does, moving the definitions would just swap one duplicate-definition error for another.

A test should first pin down that the project builds. Through reflection it should check that SETVELNONIX carries Serializable and XmlRoot("SETVELNONIX") once. It should also check that both data tables expose their four row events as public events. Behaviourally, adding a row to a BSSATZ table should raise BSSATZRowChanging and BSSATZRowChanged, with Action equal to Add and Row being the new typed row. Deleting a row should raise the Deleting/Deleted pair. A handler subscribed to GSCOLORRowChanged from outside the class should fire as well.